Under Mono, which has no WPF, setting up the plugin container fails. That setup builds a MEF catalog from Telvotec.EZLadder.dll and every "*Target*.dll" next to the executing assembly. Some of those assemblies contain WPF window types that cannot load there, so composition breaks. This blocks running the app and its tests on Mono. The wanted outcome: each assembly still contributes the parts whose types do load, and only the types that cannot load are left out.

Today, Init builds the container only when none exists. It wraps Telvotec.EZLadder.dll and each "*Target*.dll" file in a plain AssemblyCatalog. AssemblyCatalog reflects over every type in the assembly. When some types reference WPF, which Mono does not provide, that reflection throws ReflectionTypeLoadException, and the whole catalog fails. I don't want to filter assemblies by name or skip whole DLLs, because the exports that matter sit in the same assemblies as the WPF windows.

My plan is a small helper that loads each file with Assembly.LoadFrom and calls GetTypes up front. If that succeeds, it returns an AssemblyCatalog over the loaded assembly, so behaviour where everything loads stays as before. If it throws ReflectionTypeLoadException, the helper builds a TypeCatalog from ex.Types with the null entries filtered out; this needs System.Linq. Both the root DLL and the loop over target files go through the helper.

One edge case: other load failures, such as a missing or bad file, still propagate, which seems right. Dll.Init still runs on every call. A test should compose the container from an assembly with an unloadable type and check that its other exports are still found.